The line area type in the index ranges code names its members differently from every other area and inline segment type, even though they all play the same roles: float offset resolution, space application, level filling, the area flags, the box accessors, cursor creation, completion and painting. Column sets, tab segments and rule segments each have their own private names for the same things. Because of this, code that walks a line's children, such as tab spacing, cannot rely on one vocabulary. Every implementer should expose these members under one shared set of names, and layout and rendering behaviour should stay exactly as it is.

The line class in Dalronia.Xml.FO.IndexRanges implements the same layout roles as the column set, tab and rule segment classes, but under names of its own. ResolveFloatOffset does what the tab segment calls ComputeAdjustment. ApplySpacing matches SetBreakHint. AccumulateSpacing matches ApplyTabSpacing. Arrange matches the column set's TryArrange. The property groups have drifted the same way: Positioning against Kind, Category against FormatKind, Padding and Margin against StartEdge and EndEdge, and GetResumeCursor against FindNext. No single name works across implementers, so anything written against the shared contract has to know which concrete type it holds.

I'm going to settle on one vocabulary and rename every implementer to it. The core is Layout, ApplySpace, FillLevels, GetLevelHeight, Adjust, IsDirty, Complete, CreateCursor, PaintBackground and DrawCellBorder. Around them come Behavior, Display, BlockProgression, IsFloating, IsRelative, IsPositioned, CanBreak, CanStretch, Edges, ContentArea, FlowRange, Placement, ClipRange, Properties, Children, FontSize, ChildCount, RelativeOffset, ToOuter and ToInner. On the segment side the shared names are Shaper, SetIndents, Align, Justify, AddBreaks, GetLines and ApplyDecorations. Some of these don't obviously fit what the line returns. IsFloating returns true, CanStretch returns isFinished, and FontSize forwards parentArea.Scale. That is fine, because I'm matching slot for slot against the contract and not renaming by meaning. The bodies stay exactly as they are, so the flags keep their current values.

I could have added thin forwarding members with the new names and kept the old ones. That would leave two names for every role and keep the confusion alive. I could also have renamed only the interface and left the implementers alone, but then nothing would compile. A straight rename across all implementers is the only option that actually gives one vocabulary. It means every caller has to move in the same step. The tab segment already reads this.line.Children and casts it to LineArea.SegmentList, so the old Segments name can't outlive this change. The same goes for whatever calls Arrange, the painting methods, or InsetBounds and OutsetBounds through the line.

Some uses need a closer look. Inside the line, ToOuter and ToInner read parentArea.Margin.CrossStart, and FontSize reads parentArea.Scale. I need to check whether the parent's type is also being renamed. If it is, those accesses have to follow, and the column set already reads parent.FlowRange.CrossStart. Element is already virtual with the right name, and Font already matches, so both stay. The renderer calls into DrawCellBorder and PaintBackground, and those bodies go through painter and renderer calls that don't change. The remaining call sites all across the layout code need a search, since this file alone won't catch them.

Edge cases are mostly about meaning surviving the rename. Adjust must still return false unconditionally. The IsDirty getter must still report false while keeping its setter logic. ChildCount stays 0 and RelativeOffset stays null. GetLevelHeight must still add extra space only at level 0 and only when extraSpace is non-null, splitting it evenly across both edges and otherwise returning 0. Layout must still take its before branch exactly as it does now.

Most of the checking is done by the compiler, because a missed implementer or caller won't build. Beyond that, a test should confirm that a line's Children is still a SegmentList, so the tab spacing path in FillLevels keeps working. It should also show that ToOuter followed by ToInner returns the original cross bounds, as the doc comment promises. Finally, a layout of a paragraph with tabs and leading space should produce the same area tree and positions as before the rename.